When a new scene loads additively, scripts in scenes that are already live keep null references to game scripts that the new scene provides. This happens because filling only sees one script at a time. Scripts across all loaded scenes should link up as if they stood in one scene, so that cross-scene lookups stop failing.

Right now `Fill(MonoBehaviour)` is the fill hook for `EngineLoop.FillFields`. It works on one script in isolation and returns early if the script's type is not from the "Game" assembly. When a registered scene builds, its own scripts get their fields filled. Scripts already living in earlier scenes never look again, so a public MonoBehaviour field that should now point into the new scene stays null. I'll make the public entry point take the whole list of scripts in the new scene. It fills each one through the old per-script routine, which becomes private. Then it walks every script on `EngineLoop.Live()` objects except the new ones, and sets each still-null public Game-typed MonoBehaviour field that lacks `HideInInspector` via `Blank(f.FieldType, null)`.

I check for null with the `UnityEngine.Object` cast, so destroyed objects count as empty. Fields that already point to a live object are never overwritten. The hook's signature changes, so the `EngineLoop.FillFields` delegate type needs checking. A test should load a scene after another and assert that the earlier script's field is filled, while preset and hidden fields stay untouched.